Drawing a bundled tree layout with the alpha pass after an earlier pass without alpha gives a different image than drawing it with the alpha pass alone. The non-alpha pass leaves the blend equation set to GL_MIN, and the alpha pass never resets it. The test currently hides this by resetting the equation itself. An alpha draw should look the same no matter what was drawn before it.

In the draw code, the alpha branch sets glBlendFunc to SRC_ALPHA / ONE_MINUS_SRC_ALPHA but leaves the blend equation alone. The non-alpha branch probably switches the equation to GL_MIN, and the test comment says as much: that pass leaves GL_MIN on for later drawing. So any alpha pass that comes after it blends with MIN instead of ADD. The test covers this up by calling glBlendEquationEXT(GL_FUNC_ADD) by hand after the non-alpha draw. That means callers would have to know about the leaked state. I'd rather have the alpha branch set GL_FUNC_ADD next to its blend function, so each pass sets the full blend state it needs. Restoring the state at the end of the non-alpha pass would also work. But it would still leave the alpha pass depending on whatever other code leaves behind, so I won't do that.

In the test, I remove the manual reset so the fix is actually exercised. I pull the glReadPixels code out into a small Read helper that returns the raw RGBA bytes, and have Pixels use it. The test then takes a snapshot after a fresh alpha draw and, once the non-alpha draw has run, calls View() and draws with alpha again. It asserts the two frame buffers are byte-for-byte equal. That pins down exactly that the alpha pass no longer depends on earlier blend state.